When a mouse button is pressed on the chart, the path the press takes depends on whether the active view (XY, Polar, Smith, 3D or Pie3D) reports that it used it. If the view consumed the press, the method returns early and anything after the chart's own MouseDown is skipped. Every press should take one path: the active view gets it, then the base handler, then the chart's MouseDown, raised exactly once. The frames' data cursors should also keep following one consistent mouse position, not a copy set only when an explicit point is given.

Today OnMouseDown calls SetMouseMotionInternal, then passes the press to whichever view matches m_chartType. Each of the five branches tests the view's OnMouse result. When it is true, the branch calls base.OnMouseDown and _RaiseMouseDown and returns. When no view consumes the press, control falls through to the same base.OnMouseDown and the chart's own MouseDown raise. The comment there says that raise should happen once per press, after the chart has handled it. So the two routes duplicate the same calls. The early return also skips anything that follows in the method, and a later edit made only on the fall-through route would quietly miss consumed presses. I still need to look at the rest of the method to see exactly what the early return has been skipping.

The simplest fix is to stop branching on the return value. I dispatch to the active view and ignore whether it handled the press, then always continue to base.OnMouseDown and the single raise. I considered keeping the boolean and having every branch set a flag that is checked afterwards. Nothing after the dispatch needs to know, so the flag would only be dead weight. The views still get the press first, so their own handling order does not change.

Separately, the explicit-point path of the mouse-motion setup writes m_mousePosition in addition to m_iMouseX, m_iMouseY and m_ptMouse. That copy feeds the frames' data cursors. It probably duplicates or conflicts with where the cursor position is meant to come from. I drop it here and have to check every reader of m_mousePosition in the other files, so the cursors read the position from the one place it is now kept.

A test should press on each view type, both where the view consumes the press and where it does not. It should assert that the chart's MouseDown fires exactly once per press, after the view's handling. It should also check that a data cursor still tracks the pointer when the position is supplied explicitly.